The entity classes in the IFC layer override a set of internal hooks whose names are single letters: a, b, c and d, overloaded on their parameters. Anyone reading or changing an entity has to work out from the doc comments which overload fills attributes, which resets the object, which handles inverse attributes and which stores the step line number. The comments also refer to these hooks by letter, so they explain little. I want these hooks to have names that say what each one does, in every entity and in every comment that mentions them. Behaviour must not change.

Each entity overrides about ten internal sealed hooks. a(ArrayList) casts entries by position into typed attributes: in this class, index 0 is the profile type and index 1 the name. a() nulls changeListeners, cloneObjects and the attributes. a(string, object) and a(string) set and get inverse attributes by exact name and throw for any other name. b(string) reports whether a name is accepted. b() returns the attribute type names and c() the matching classes. a(int) stores stepLineNumber. d() returns cloneObjects and b(ArrayList) replaces it. So a and b carry five and three unrelated meanings respectively, told apart only by signature. The comments lean on "b() and c()" or "check with b(string) first", and that means nothing unless you already know the mapping.

I'll give each overload a name that says what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I'm renaming rather than adding readable wrappers that delegate to the letter methods, because wrappers would double the surface of every entity and keep the cryptic overrides alive. I'm also not relying on better comments alone, because that is what the code already tries, and the comments still have to name the methods. Signatures, internal visibility and the sealed modifier stay the same, and so do all method bodies.

The overloads are the risky part. Two hooks take an ArrayList and do very different things: one fills attributes by position, the other just swaps the cloneObjects reference. Each one has to get the right name in every class. In the same way, a(string) versus a(string, object), and b() versus b(string), must map consistently, or an override could attach to the wrong base member. Because the overrides are sealed override, the compiler rejects any entity whose name has no matching base member. That catches a missing rename, but it can't catch two hooks that share a signature being swapped. The base declarations probably live in a shared abstract entity type, and they must be renamed together with the overrides. Callers such as the step parser and writer probably call these hooks and still need a look.

Beyond the signatures, every comment that cites the old letters has to follow. That includes the notes on the stepLineNumber field, the getStepParameter remark about when the number is assigned, and the comments on inverse attributes. Stale letter references would be worse than none. Entities without inverse attributes keep throwing for every name and answering false from hasInverse.

Tests should show that behaviour is unchanged under the new names. setParameterList should fail on a list shorter than the attribute count. getParameterTypes and getParameterClasses should return parallel arrays in the same order. hasInverse should accept exactly the names that setInverseValue and getInverseValue accept, and the accessors should still throw for any other name. After setStepLineNumber(n), getStepParameter should return "#" followed by n. After reset, getStepParameters should return null.